The test fixture's fake server announces fish 0 with ranks and a level table, but no evolution data or skills. Whatever the client reads from those parts of the fish collection finds nothing, so tests run against a fish the live server would never send. The fixture should describe fish 0 with a usable evolution skill, so tests run on realistic data.

Right now the SM_FISH_COLLECTION entry for fishId 0 holds only maxRankByRarity, rankInfos (one rank, maxLevel 2) and lvlExpTable [10,20]. The packet format also has evosData, where each evolution carries a skill, and evoSkills, a flat list of skills. The fixture fills in neither. Code that builds the player's fish, or its skill button, probably expects at least one evolution with a skill. With empty data, PlayerScene.Build and the tests that follow it either run on a fish missing part of its data or can trip over a missing entry. I could make the client tolerate the missing fields instead, but the real server sends them, so the fake server should as well.

I'll keep it minimal: one evolution whose skill is skillType POO with cooldownMs 1000, and the same skill as the only evoSkills entry, so the two lists agree. Everything else in the entry stays as it is. The existing tests that build the player scene should still pass. I still need to check which code reads evoSkills as opposed to evosData, to be sure both are needed.